The shop menu does not work from the screen. Its items are built on the GUI layer, but they sit far below the GUI, where only the menu camera looks. So clicks on them are resolved through the wrong camera and never hit them. Worse, all four categories (nature, roads, structures, city decor) share one spot, so their items pile on top of each other. When the shop is open, the chosen category's items should appear with the current item in the middle of the screen and the rest to its right. A click in the middle should buy that item, and it should take precedence over the GUI and the town under it.

Right now the scene builder puts the MenuItem prefab on Interactable.guiLayer. The menu and its camera live at y -100, away from guiOrigin, where the GUI camera looks. Because viewCamera picks the GUI camera for anything on that layer, hit tests and screen positions for menu items go through a camera that cannot see them. That is why the shop test has been calling AttemptPurchase directly and not clicking. The Nature, CityDecor, Roads and Structures parents are also all created at the menu's origin, and Obj now resets the local position and scale of each child. So every category row overlaps unless I place them apart explicitly.

My plan is to give the menu items their own layer, Interactable.menuLayer, which resolves to MenuCamera. I also give the cameras explicit depths: GUI camera 1, menu camera 2. Interaction now orders hits by the depth of the camera that shows them. So the menu, which is drawn last, must have the highest depth to win over the GUI buttons behind it, and those must beat the town. The main camera's depth probably stays at the default, and that still needs a look. I could have moved the menu under guiOrigin and left it on the GUI layer. But the menu needs a camera of its own that frames one item at the centre, so a separate layer and camera is cleaner.

To frame the items, I widen the menu camera's size from 2 to 10 and narrow menuItemWidth from 2 to 1. I then stack the categories as rows at local y 0, -30, -60 and -90, far enough apart that the camera's view of one row never shows another. Each localPosition has to be set after Obj creates the object, since Obj zeroes it. The test should open the shop through ShopButton and pick each tab. It should click the screen centre and check that a ghost appears for each category, then drag it, confirm it, and check that the roads and decor were placed.